The item-use handling in ItemLogic checks item types against the bare number 20 in three places. A reader cannot tell what 20 means, and the check could drift from the type definitions. The named item type should be used so the intent reads as "drug items".

Right now ItemLogic tests `item.type == 20` in three spots. Two are inside loops that look for script ids 1003, 1004 or 1024. The third is the fallback that sends `SendItemUse` with script 1000 for the whole stack when none of those scripts is found. The nearby comment talks about "Type 20 items", which shows that 20 is a magic number whose meaning lives only in people's heads. I will compare against `(int)ItemType.DRUG` instead. I assume DRUG is the enum member for that type, and I still need to confirm that its underlying value really is 20. If it is not, this becomes a change in behaviour rather than a cleanup.

The cast to int is needed because `item.type` is compared as an integer. I will replace all three occurrences together so the loop checks and the fallback cannot disagree. Other `== 20` comparisons elsewhere in the project probably deserve the same look, but I am leaving them out of this change. A test should check that drug items with script 1003, 1004 or 1024, and drug items without any of them (script 1000), are handled exactly as before.